When I read a frame's data from a DLIS file, I get no rows, or the wrong records. The frame's indirect records should be the frame data records that carry its object name, stopping at the end-of-data marker. Without that, the channel values cannot be read.

The loop walks the indirectly formatted records and keeps those that have at least one segment and whose object name matches the frame's component object name. It stops at the first matching EndofData. The keep test, though, compares the first segment's type against FileHeader. A FILE-HEADER is an explicit set that opens a logical file, not frame data, so real frame data rows never pass the test. The frame ends up with an empty record list, or with unrelated records. The comment beside the loop repeats the same wrong name.

The fix is to compare against FrameData and to correct the comment so it matches. I leave the name matching and the EndofData break alone. A test should build a file like the five-row sample frame "60B", then check that exactly the frame data records are collected and that the channel values read back. If I can write an EndofData record, the test should also show that any records after it are ignored.